The image-index XML builders in the data layer are hard to read and maintain. They use placeholder variable names like subElem2 through subElem10, nnnn, xAoX, yimageno, wfmsno, zdate and vtime. Because of this, it is easy to append an image to the wrong category element, and reviewers have to keep cross-referencing which numbered element means XRAY, ORAL, PANO and so on. There is also an unused local that holds the patient-name part of the file name. Please make these methods self-describing. The generated XML, the counts and the returned summary string must stay exactly the same.

The first method builds an Images element under the document root and sets its Directory attribute. It then creates one child per category: XRAY, ORAL, PANO, CEPH, DCAM, DSC and CT, each stamped with its CdxImageCategory value. It walks the image files, splits each base name on underscores and skips names with fewer than four parts or whose first part does not match dbPatientName case-insensitively. It then switches on the leading character of a three-character image code to decide which category gets the new Image element. The second method parses file names the same way and appends Image elements under an action element that it creates on demand.

The problem is naming. The category holders are subElem2 through subElem8, the per-file image element is subElem10, and the switch target reads as subElem3, subElem7 and so on. Nothing in the name says which category it is. A mistake like sending 'h' images to the DCAM holder instead of CEPH would be invisible in review. The parsing locals are just as opaque: nnnn for the split parts, yimageno, zdate and vtime for its fields, xAoX for the kind character, wfmsno for the numeric text. xchatname is assigned and never read in either method.

My plan is a pure rename that follows the XML element names. imagesElem, xrayElem, oralElem, panoElem, cephElem, dcamElem, dscElem and ctElem map one-to-one to the tags they create. The per-file element becomes imageElem. The parsed pieces become nameParts, imageCode, imageDate, imageTime, imageKind and fmsNoText. In the second method, avgElem becomes actionElem, since it holds whatever actionElement names, not anything average-related. I will drop xchatname because it has no reader. I considered pulling the shared filename parsing into a helper, or building the category elements from a table keyed by CdxImageCategory. Both would change structure and control flow around the `continue` statements in the switch, which makes it much harder to show behaviour is unchanged. A rename keeps every statement in place.

The thing to check closely is that each switch case still points at the same underlying element after the rename. 'c' goes to oral, 'd' to dsc, 'h' to ceph, 'i' to dcam and 'p' to pano. The CT branch sets CTType to "-1", appends to ctElem and passes the same element to both AddCtSubImageToXml calls. The fall-through still appends to xrayElem. 'a' and 'j' are still skipped. The Count attributes must land on the matching elements too. The returned format string is unchanged, including its ordering, which puts ctCount before dcamCount. In the second method, fmsNoText is computed but, judging by the visible lines, not used there, just as wfmsno appeared not to be. I am leaving that alone rather than widening the scope.

Edge cases are untouched: names with fewer than four underscore parts, codes whose length is not three (imageKind stays a space, so they fall to XRAY), and int.Parse on the code text. Since none of these names leave the methods, no other file should need changes, though a quick search for the old local names would not hurt.

A test should run the builder over a fixture directory with one file per kind character plus a non-matching patient name and a short name. It should assert that each Image lands under the correct category tag with the right Fms, FileName and ImageID, that the Count attributes match, and that the returned hex summary string is identical to the output from before the rename.